The upgrade test only confirms that the database ends up at version 3.0 and that a phone series and configuration can be read. It never checks that the columns the 3.0 upgrade is supposed to add really exist. A broken migration could still pass. The test should fail whenever those columns are missing.

Right now the test asserts that VersionControl.getVersion() returns 3.0, that PhoneSerie.getPhoneSerie("4492517123") is not null, and that Configuration.getConfiguration() is not null. None of that touches the schema itself. If the upgrade step updated the version number but skipped an ALTER TABLE, the test would still pass. Later, the phone and call-log code that reads the service flags would be the first thing to fail. The new phone tests lean on isPrinelio and prinelioUser in PHONE_TBL, and probably other code reads isPrinelio from CALL_LOG_TBL.

The simplest check is to open a Connection and run a SELECT naming isPrinelio and prinelioUser from PHONE_TBL and isPrinelio from CALL_LOG_TBL. SQLite throws if a column is missing, so the test doesn't need to assert on the result. It also doesn't depend on any rows being present. I could inspect PRAGMA table_info instead, but a plain select is shorter and fails just as clearly. I'll close the connection after the select, and I need a using for System.Data.SQLite to get SQLiteCommand.